The shop test only covers the prop tab. It lists the server's rows, buys once with gold and once with diamonds, and checks that too few diamonds blocks the buy in the client. The rest of the shop goes untested: the hero tab, the equipment tab, and buying a whole equipment set in one payment. Any of these can break without the test noticing. Please extend the shop test so that a hero not yet opened is bought through its buy dialog, one equipment piece for that hero is bought with gold, and a set of pieces is bought in one payment. Each purchase should be checked against the resulting money, bag and unlocked heroes.

Today ShopListsAndBuysWithGoldAndDiamonds opens the prop panel, buys with gold and with diamonds, and checks the blocked diamond buy. It ends with 5 diamonds, 3 of item 7001 in the bag, and an amount limit of 4 on shop item 3. Then it closes the shop, buy and result windows through EconomyTests.Done. The hero, equipment and set-purchase paths are never exercised. I want the same test to keep going, so one world and one set of balances carry through the whole flow.

The diamond balance is only 5 at that point, which is too little to buy a hero. I top it up with the "rmb" GM command to 100 and wait until the client sees it. The hero bought with diamonds then leaves 20. That checks the 80-diamond price without having to know the listing.

The hero panel does more than a plain list. It expects the lobby's 3D hero view (CharactarSwitch) to exist, so I create one only when the instance is missing. It also reaches under its buy button for "Side", "BG" and "Label" children and a collider, and it needs skill icons that sit under a button carrying a "Select" mark. I think building those pieces in the Placeholder.Create setup callback is cleaner than loosening the panel's lookups. A small SkillIcon helper keeps that setup short. After OnOpenContent, the grid should hold two rows, and the first one should be 伊拉塔, which is not open yet. Clicking buy goes through the shared buy dialog, just as the prop buys do. The checks that matter are the result name 【伊拉塔英雄卡】, CannonMan appearing in openAvator, and the diamond drop.

For equipment, the panel's ShopProp template needs "Gold" and "Rmb" children under its price labels. I load CannonMan's pieces and expect two rows, the weapon and the breastplate. Then I pick row "1101", switch the dialog to gold by clicking the parent of the money label, and buy. The bag should gain one 1101, and gold should fall from 4950 by 600. That 4950 is the gold balance this test already expects at that point from EconomyTests.Money().

The set purchase goes through BuyEquip. BuyEquip needs a "Mask" under its time selector and colliders on its buttons. It also reads its selection from EquipGroupWnd.selectEquipCache, so I seed slot 0 with a sprite named "1204", which stands for the pick from the set window. BuyIt for CrossbowBoy with 6, then clicking buy, should pay in gold, since that is what the check box defaults to. The BUY_SUCC tip should show, the bag should hold exactly one 1204, and gold should drop by another 500. The other slots of the static cache might still hold something from earlier tests, so it is probably worth a look that BuyEquip ignores empty slots.

All new windows go to EconomyTests.Done alongside the old ones so nothing leaks into other tests. The header comment gets extended to describe the hero, equipment and set steps. The expected numbers depend on server-side shop data, meaning hero price, piece prices and which pieces belong to CannonMan. Those expected prices and item ids come from the server-side shop data, which other files provide, so they need to match it.